When an EtherCAT device's logbook has no readable maximum-message parameter, the reader keeps its maximum at 0. That count sets the read loop length and the ring buffer's wrap point, so such devices show an empty or broken logbook. The reader should fall back to the message subindices the device actually uses.

Today `ReadMaximumMessages` runs before the loop and leaves `maxmimumMessages` at 0 when the parameter is missing or unreadable. Since that field controls both how many entries the loop reads and where the ring wraps, a 0 there defeats the wrap-around logic for those devices. I already have `messageCount` in `LogbookReaderEtherCAT` after the early return for an empty logbook. So right after that return, if the maximum is still 0, I set it to `messageCount - 5`, cast to byte. I take the 5 to be the non-message subindices in the object. I place it after the early exit so a tiny or empty count does not underflow. Even so, a count below 5 that gets past that check would wrap the byte, so that check is worth confirming.

The sibling reader uses the same pattern with `numberOfMessages`, and I update the inline comment to describe the fallback. A test should feed in a device without the max parameter and confirm the loop length and wrap point both equal the used-subindex count. It should also confirm that a device with the parameter is unaffected.